In NewChefUp, the GameObject found at the city/chef "eye" path is held in a variable named strEye. The str prefix implies it is a string, which misleads readers. It should follow the project's naming convention so the code is easier to read, with no change in behaviour.

In NewChefUp, the code looks up the eye child with GameObject.Find, using m_strCity + "/" + m_strChef + "/eye". The result is a GameObject, but it is stored in a local named strEye. If it is not null, its Chef component goes into m_chef and the object itself goes into TempVal.m_objChef. The str prefix signals a string, which is misleading. Elsewhere a found eye is called objChefWhite or objChefRed, so the obj prefix is clearly the convention. I'll rename the local to objEye and leave the logic alone.

This is a pure rename of a local variable, so there is no new edge case. The null check, the m_chef assignment and the TempVal handoff stay exactly as they are, and so does the rule that SetSkill runs before SetFood. Nothing outside the method refers to the local. Other files are getting similar naming cleanups, such as local_fTimeCount becoming m_fTimeCount. Those have to agree across files, for example the TouchLayer field that UIManager sets, but none of them touch this method. A test only needs to confirm that the chef upgrade panel still picks the right Chef and sets TempVal.m_objChef, or stays null when no eye exists.